The code that reads the LinkEmail config string keeps it in a throwaway variable named `t`, while the parallel code elsewhere calls the same string `str`. Readers can't tell what the value holds at a glance. Give it a descriptive name, consistent across both places, with no change in behaviour.

Here the code picks the company's "LinkEmail" config value, or a default XML of empty view, inv and pdf elements when the key is missing. It stores that in `t`, parses it into `doc`, and reads `view` and `inv` from it. Another launching routine does the same lookup but stores the string in `str`. Neither name says what the value is, and the mismatch hides that both blocks read the same setting. I'll rename the variable to `linkEmail` in both places, matching the config key.

I'm limiting this to a rename. Pulling the lookup into a shared helper is tempting given the duplication, but that is a larger change. The same goes for handling a configured value that lacks an element, which still throws. Both stay as they are. The default string, the key check and the parse calls stay the same, so no new test is needed. Existing tests around link building should still pass, and I should check that no other use of `t` in this scope breaks.